The handshake reply frame type is becoming a value type, and the capability bitmap code that reads that reply has to keep working. Malformed or unrelated replies must still be rejected, and the bitmap must still come from the payload after its leading zero byte.

Today the handshake-parsing method in OppoCapabilityBitmap uses a conditional expression to pick between null and handshakeResponse. It yields null if the command isn't the handshake response, if the payload is shorter than 2 bytes, or if the first payload byte isn't 0. On null it bails; otherwise it reads payload.Payload.AsSpan(1). That only compiles while OppoFrame is a reference type. Once it is a struct, null has no conversion to OppoFrame, so the conditional has no common type. After the null check, the member access then has to go through Nullable's Value.

I considered rewriting this as a plain if-return, which would be simpler. Instead I keep the existing shape with the smallest edit: cast the null branch to OppoFrame? and read payload.Value.Payload. Behaviour is unchanged. A test should pin down that a reply of 00 FF 01 sets bits 0 to 8. It should also check that a wrong command, a one-byte payload, or a nonzero first byte each return false. Other places that compare frames to null or use reference semantics still need a look.